The positions of the capital account development (KKE) are wired to general-purpose partner account types and client account mappings that other features also use. Some pairings don't even match their caption. "Jahresüberschuss/-fehlbetrag" reads the remaining-profit and remaining-loss carry-forwards from cash-basis accounting. "Gewinn-/Verlustvortrag" reads a tax-balance loss carry-forward, and variable capital uses the generic partner mapping. As a result, accounts set up elsewhere show up in the KKE, and the KKE cannot be configured on its own. Each KKE position should use its own account type and client mapping, so its figures come only from accounts assigned for that purpose.

Each KKE position is built from a caption, the liability types it applies to, a flag for the equity or debt side, and a set of account types (GesellschafterKontoart). It also takes an optional key-value pair naming account-index properties, a set of client account mappings (MandantKontozuordnungen), the e-balance version and the taxonomy items. Today the account types and mappings are the shared ones that the rest of the accounting code uses. For most positions that is just coupling. For several it is plainly wrong. The annual result position pulls VortragRestgewinneErmitteltNachZahlungsbuchhaltung and VortragRestverlusteErmitteltNachZahlungsbuchhaltung. The profit/loss carry-forward pulls VortragRestverlusteErmitteltNachSteuerbilanz. "Darlehen mit FK-Charakter" uses FremdkapitalEkCharaktereigenschaften. Variable capital uses the catch-all MandantKontozuordnungen.Gesellschafter.

The root cause is reuse. The KKE piggybacks on assignments whose meaning is defined elsewhere, so a user who maps an account for cash-basis carry-forwards or for the generic partner mapping also changes the KKE. I want a dedicated Kke-prefixed value per position, in both enums, so the KKE mapping is explicit and independent. I could instead just fix the few mismatched pairings and keep the shared values elsewhere. That still leaves the KKE coupled to assignments it doesn't own, and it would still leave variable capital on the generic mapping.

The shape of each definition stays as it is. Captions, liability types, the side flag, the null slots and taxonomy arrays are untouched. Festkapital and variable capital keep a null account type and stay driven by their KontenIndizes key-value pairs; only their client mapping changes. The Bilanzgewinn/Bilanzverlust position keeps a null client mapping and only gets its new account type. The Verrechnungskonto Einzahlungsverpflichtungen position appears twice, once on the equity side and once on the debt side. It used the same pair of values in both places before, and it will use the same new pair in both places. That duplication needs to stay consistent. For the annual result I use GesellschafterKontoart.Jahresueberschuss and Jahresfehlbetrag, which carry no Kke prefix. I still need to check whether those already exist with a compatible meaning or have to be introduced.

Some target names look irregular. One is KkeGesellschafterAlsEigenkapital on the account-type side against KkeGesellschafterdarlehenAlsEigenkapital on the mapping side. Another is the "Austehende" spelling in KkeNichtEingeforderteAustehendeEinlagen. I have to reference exactly what the enum definitions declare. I'll look at those declarations rather than guess, and keep the account-type and mapping names aligned per position where the enums allow.

Elsewhere, both enums need the new members. Whatever UI or configuration lets users assign accounts to client mappings probably has to offer them. Existing customer data is the real edge case. Accounts currently assigned to the shared values would silently drop out of the KKE unless they are migrated or users are told to reassign them. Whether a migration should copy the old assignments still needs a decision and a look at how mappings are persisted. Any other code that reads the old values for KKE purposes, such as reports or e-balance export, needs a search too.

A test should build the position list for a given e-balance version and check each position's account types and client mappings against the expected Kke values. It should assert that no KKE position references the old shared mappings, especially the cash-basis and tax-balance carry-forward types and the generic Gesellschafter mapping. It should also confirm that both Verrechnungskonto Einzahlungsverpflichtungen entries agree, and that Festkapital and variable capital still resolve through their index properties.